When scope, template or store-wide deprovisioning fails while it is reading the existing configurations at the start, the connection the call opened is probably not released, so a caller's closed connection can stay open afterwards. Every failure during deprovisioning should leave the connection as the caller handed it over, the same as failures later in the call already do.

In all three deprovisioning entry points, the call to `BeginConnection` is followed by `BuildConfigurationsCache()`, and only after that does the `try` start. The cleanup that balances `BeginConnection`, probably an `EndConnection` in the `finally` along with any rollback, therefore never runs if building the cache throws, for example on a missing or unreadable config table. The connection is left half-open. Other parts of the provisioning code have the same kind of gap around the version check and the start of the transaction, and those are being closed in the same way.

The simplest fix is to move each `BuildConfigurationsCache()` call to be the first statement inside the existing `try`. That is less work than giving it a separate `try/catch` with `EndConnection`. At that point `trans` is still null, so I need to confirm that the `finally` and any catch only roll back when `trans` is set. The comment saying the cache is read before the transaction starts stays true, because the transaction still begins later. In the scope method, the `scopeName` argument check still runs after the cache is built. That is harmless, but worth noting. A test should make the cache read fail on a closed connection, assert that deprovisioning throws, and then assert that `connection.State` is `Closed` again.